In the MeterReader menu, a user who holds both the super-record and the plain-record permissions gets two entries with the same name. The super-records entry should have a distinct name so that each menu entry is unique and both show up as separate links.

In MeterReaderMenuContributor, the group "MeterReader" gets an item when the user is granted "MeterReader.MeterReaderSuperRecord". That item is named "MeterReader.MeterReaderRecord", which is the name the plain records entry probably uses as well. A user granted both permissions therefore ends up with two items sharing one name. The comment above the check already describes this. Menu code that keys items by name may then merge, replace or mis-target one of them. The fix is to name the super-record item "MeterReader.MeterReaderSuperRecord", matching its permission. Its text, its URL "/MeterReader/Records/SuperRecord" and its icon stay as they are, and the stale comment goes.

I keep the permission check and the order of items unchanged. I still need to check the names of the other entries so that no two collide. A test should render the page with every permission granted and assert that each link, super records first, appears once and in order. A second test should confirm that no group appears when nothing is granted.